The main-window test for selecting a file only checks that PictureBox1 shows some image. A wrong-sized icon would still pass. The test should confirm that the selected file's icon is shown at 32 px, so that a regression to a small or scaled icon gets caught.

Right now the "Details On" step in MainWindowTests picks the row, checks that KryptonListBox1 has four items and that the first one ends with "MzStartUpManager", and then only asserts that PictureBox1.Image IsNot Nothing. That is too weak. Any image passes, including one that is 16 px or the wrong size, so the test says nothing about which icon the window loads. I'll store the Image in a local, so the control is looked up once. Then I'll tighten the Check to require a non-null image whose Width equals 32, and I'll update the failure message to match.

I use AndAlso so that a null image reports the failure instead of throwing. I'm checking only the width, not the height too, which is probably enough for a square icon. The Runner's cleanup of its fresh directory after the child exits is a separate change and doesn't affect this assertion. I still need to confirm that the window actually requests the large icon size. Otherwise this test will fail for a real reason.